The pinned-folders view in the main window has two bare numbers buried in its logic. One is how many newest PDFs each folder card lists. The other is the pin limit checked when a folder is pinned. These should be named values, so they stay readable and agree with the storage layer's own limit.

Right now ShowPinnedFolders asks NorroNix.Engine.Storage.PinnedFolders.NewestPdfs for a hard-coded 5 files per folder. The pin handler treats the list as full only when the count did not change and `before == 8`. The 8 repeats a limit that PinnedFolders probably owns already. If the two ever drift apart, the "You can pin up to 8 folders" message would show at the wrong time, or never show. I want the full-list check to read PinnedFolders.MaxPinned directly, so the UI follows the engine's real cap. The per-card count becomes a named constant, PdfsPerPinnedFolder, in MainWindow, alongside the other display constants such as DragThreshold and IconSize in the neighbouring partial-class files.

The message text still says 8 literally. I leave it as is for now, but it is worth a look so it cannot disagree with MaxPinned. I need to confirm that MaxPinned exists and is accessible, and that PdfsPerPinnedFolder is declared with the value 5 so behaviour does not change. A test should check three things. Pinning a ninth folder to a full list shows the limit message. Re-pinning one of three shows "Pinned". Each card lists at most five PDFs.